The loot-drop action still asks whether the owner is the server by comparing against the old ePlayerType.SERVER. The battle code now classifies each side as the local player or the enemy. Loot drops should skip their visuals and the created-event notification for enemy-owned units, matching the rest of the battle code.

In UnitActionLootDrop, the constructor fires on_loot_drop_action_created_event only when Unit.Owner.BattlePlayerType is not ePlayerType.SERVER. In on_begin, the action completes at once and returns when the owner is ePlayerType.SERVER. The other battle code uses BattlePlayerType, which is to be declared with Local, LocalHuman (an alias of Local), Enemy and Invalid. Unit.Owner.BattlePlayerType probably returns that type now, so the old comparison no longer fits. The old "server" side corresponds to Enemy, so I swap each check for BattlePlayerType.Enemy and keep the logic the same. I don't rewrite the first check as an equality with Local, because that would change how an Invalid owner is handled.

Edge case: an owner reporting Invalid is not Enemy, so it still fires the event and still runs the normal begin path, just as a non-SERVER value did before. Any remaining ePlayerType references elsewhere still need a look. A test should confirm three things. An enemy unit's loot drop completes immediately without raising the event. A local unit's loot drop raises the event. A local unit's loot drop does not auto-complete in on_begin.